The config download in the update view always goes to the text service host that is fixed as a constant, so the server cannot be pointed elsewhere without a rebuild. The host should come from the game's data, like the config file path already does.

Right now UpdateView's init sets up a UHttp reader and calls Read with the config name from GameData, as json, with saveLocal and readLocal both false. The host is Constant.TxtServiceHost joined to GameData's ConfigFilePath. The path is per game data, but the host is a compile-time constant. That is inconsistent, and it blocks choosing a server at run time. I'll read the host from GameData.getInstance().TxtServiceHost, next to ConfigFilePath. I won't keep the constant and only prepend or override it here, because then the URL would come from two places.

GameData probably needs a TxtServiceHost member that defaults to the old constant's value, so nothing changes for builds that never set it. I still need to check the other callers of Constant.TxtServiceHost. The host must be set before Stage.Init creates the UpdateView. A test should confirm that Read gets the GameData host plus ConfigFilePath as its host argument, and that a failed load still reaches the error handler.